The tool buttons in the remote tools panel choose the drawing tool by passing bare numbers 0 through 5 to the drawing component. Nothing at the call site says which number is the brush, the arrow, numbering, right/wrong, rotate or model, so anyone reading or editing the panel has to look up the drawing code's ordering. If that ordering ever shifts, the buttons silently select the wrong tool. Each button should clearly name the tool it selects, behave exactly as it does today, and match the other UI managers.

In RemoteToolsManager, each tool button gets an onClick listener keyed on its Chinese label. The listener calls Global.Ins.DrawTouSrc.SetCurrentTool with a literal: 0 for 画笔, 1 for 箭头, 2 for 顺序, 3 for 对错, 4 for 旋转 and 5 for the model entry. The model entry calls OpenModPanle right after selecting its tool and returns early when its guard fails. The tool ids already live in CDrawLineForTouch.CURRENTTOOL. RemoteUIManager uses that enum for brush and arrow, and brush and sign map to 0 and 1 there. So this file is simply inconsistent with code that already names the values.

My plan is to replace each literal with the matching member cast to int: BRUSH, SIGN, NUMBER, RORW, ROTATE and MODEL. The cast keeps the SetCurrentTool(int) signature, so nothing else has to move. I could change SetCurrentTool to take the enum, but then every caller across the project would have to change with it. That is a bigger edit than this cleanup needs. What I must check is that the enum's underlying values really are 0 through 5 in that order, with NUMBER = 2, RORW = 3, ROTATE = 4 and MODEL = 5. If any member has a different value, the button behaviour would change.

The same cleanup applies to the wire codes in the other managers. Those sites use SendCmdState.AR_STATE in place of 9 and ARState.ANNOTATION and HOVER in place of 3 and 4. They use ButtonCmdState.DRAW, ARROW, REVOKE and CLEAN in place of 1, 2, 21 and 22. MainMenuManager uses the RoleType values. A test should confirm that each button still puts DrawTouSrc in the same tool as before. It should also confirm that the messages sent over the wire keep their numeric values.